In the SQL function formatters, each Info() method builds its metadata string into a throwaway local and then returns that local. This is needless noise repeated across many classes. The methods should return the string directly, with the metadata text kept exactly the same.

Right now the SMALLDATETIMEFROMPARTS formatter's Info() assigns a long concatenation to a local string s. The concatenation is the mirorel:info element with the FSQLDATE fragment, the year, month, day, hour and minute inputs, and the datetime output. The method then returns s on a separate line. The variable is never read anywhere else, so it adds a declaration and an extra statement and does nothing. The same pattern shows up in many sibling formatters, including PI, GETDATE, GETUTCDATE, SYSDATETIME, SIN, COS, TAN, SQRT, SQUARE, YEAR, MONTH and REVERSE.

I'll return the concatenated expression directly and keep every fragment and its order untouched, so the emitted XML is byte-for-byte the same. Other classes in this folder probably still follow the old pattern and need a look so the style stays consistent. There are no edge cases: the result is the same constant expression. A test only needs to check that Info() output is unchanged, for example by comparing it against the previous string for a few formatters.